The cost-assignment button that walks agricultural tasks, their daily tasks and the daily-task shares has several problems. Irrigation cost is only assigned to shares that already have irrigation rows, which is backwards: shares without irrigation never get any. A labour line with no overtime coefficient or no overtime hours makes the whole share fail, when it should simply count no overtime. When one share fails, its half-built rows stay pending and get retried at a later save. And the run always ends with "Opération terminée avec succés !", even after errors. Please fix all four.

Right now the loop goes through each Tache_agricole, each daily task and each Tache_journaliere_PPC share, and builds labour, traction, input and irrigation rows inside a try block per share. The irrigation branch runs only when foirr is set and tjppc.Irrigation_TJPPCs.Count > 0. A share that has never had irrigation therefore never gets any, while one that already has irrigation gets another row each time the button is pressed. The condition is inverted. It should be Count == 0, so irrigation goes only to shares that have none yet. That also stops irrigation from piling up on repeated runs. Labour, traction and input rows still duplicate on a rerun, and I'll update the comment above the loop to say exactly that.

The labour cost is Nbr_heure_normale_main_oeuvre_TJPPC plus Coeficient_heure_supp times Nbr_heure_supp, cast to double. Both overtime fields are nullable. If either is null the product is null, the whole sum is null, and the cast throws. One labour line with no overtime data then kills the entire share. I'll coalesce only the overtime product to 0, so a missing overtime part counts as zero. I won't coalesce the whole sum, because a missing normal-hours value is a real data problem and should still fail. The null Cout_unitaire cast on the next line is a separate case and stays as it is.

For the catch block, the current comment admits the problem: rows added for a failed share stay in the context and go out with the next SaveChanges, so a partly costed share can be persisted. I'll call ClearChanges on the shared dbContext in ClassUtilitairesAgriManager when a share fails. I still need to confirm that this helper exists and detaches everything pending. I also need to check where SaveChanges actually runs relative to this loop. If it only runs after several shares, clearing the context would also drop rows from earlier shares that succeeded but aren't saved yet. That has to be checked before I describe the effect only as "rows for that share". I'll update the comment to say the failed share's rows are discarded.

For the user, I'll add an erreur flag. It starts false before the outer loop and is set in the catch. The closing message then reads "Opération terminée avec des erreurs !" when something failed, and the existing success text otherwise. The per-share message box with the ids stays as it is, so the user can still find the bad share.

Tests should cover these cases. A share with no irrigation rows and a validated irrigation line gets irrigation, and running again does not add a second row. A labour line with null coefficient or null overtime hours is costed at normal hours times unit cost. A share that throws leaves none of its rows in the database after the save. The final message reports errors whenever any share failed.